The Schedule A worksheet has three bugs. When Form 4952 does not apply, the flag that gets cleared is not the Form 4952 flag. The line 21 expense statement keeps rows from earlier recalculations, so entries pile up. The line 28 statement row is labelled from a field that is not the user's description. All three should give correct, repeatable results.

There are three separate slips. In the else branch that skips Form4952Calc, the code clears "P4592", which has its digits swapped, so "P4952" probably stays set from an earlier pass. Whether anything reads "P4592" still needs a look. In the line 21 section, a comment says the statement rows filled by addLineA21Exp are what count, and the statement total replaces the running sums. Nothing empties those rows first, though, so every recalculation appends to the old ones and the total grows. Line 28 already clears its statement when "sFSCHA_0496" is empty. Line 21 needs the same kind of reset, so I call clearLineA21Exp before the first add. That is better than trying to dedupe rows by key. In the line 28 branch, the code tests isEmpty("sFSCHA_0496") but then reads the label from "chFSCHA_0496". The label should come from the same "sFSCHA_0496" field that is checked.

Tests should run the calculation twice with the same inputs and check that the line 21 statement has the same rows and total both times. They should check that turning Form 4952 off clears "P4952". They should also check that a description typed into "sFSCHA_0496" shows up as the line 28 row label alongside the "mFSCHA_0495" amount.